Clicking to board the plane leaves the player in the wrong place. Parenting keeps the player's old position as a local offset from the seat, and only a tiny nudge follows. Boarding should put the player exactly on the seat, with its rotation.

Right now OnClickDrivePlane reparents the player under mainParent with SetParent(..., false). That keeps local values, so the player's old world position turns into an offset from the seat. It then makes a single MoveTowards step of Time.deltaTime * 3 and a single RotateTowards step of Time.deltaTime * 250. These are per-frame smoothing calls, but here they run once per click, so at 60 fps the player moves only about 0.05 units and never reaches the seat. Making this a lerp over several frames would need a coroutine or Update state for what is just a snap. So I assign mainParent's world position and rotation directly after parenting, and I keep the false argument so the local scale is untouched.

The helicopter and dragon scripts have the same single-step pattern, including the helicopter's exit, and they need the same fix. A test should check that after boarding the player's world position equals the seat's, for example Vector3.zero for an unmoved plane seat. It should also check that a dragon rider follows the dragon as it moves.